The race tests always start a player with the tutorial fully finished, so nothing covers the path a new player actually takes right after the tutorial race. Winning the second career level in that state should deal the reward cards and give the player the base engine through the strengthen guide's dialog. Confirming it should return to the main screen with one more component in the warehouse and the "新配件已放入仓库。" notice. That onboarding step is easy to break unnoticed, so a test should walk through it end to end and fail if it breaks.

StartRace in the race tests currently hard-codes PlayerPrefs "Guide" to 3 before booting to the main screen. That fixes every race test to the state where the tutorial is over. The comment speaks of booting "past the tutorial". There is no way to start a race from an intermediate guide state, such as right after the tutorial race when the car is not yet bought. So the guided flow that follows the second level cannot be reached. I don't want to copy StartRace's level selection and scene loading into a new helper. Instead I'll give it an optional guide parameter that defaults to 3. Every existing caller keeps its behaviour, and the doc comment says the tutorial is finished unless another state is given.

The new test starts level index 1 of levelType 0 in career mode with guide 1. It records the user component count, then drives. Guide 1 is probably the state where the race's nitro and drift guide prompts still come up as in the tutorial race, and the car would stall if nobody dismissed them. So the per-frame callback looks for a tappable "GuideButton" and taps it when one is present, and does nothing otherwise. After the win it waits 30 frames for the cards to be dealt, taps a reward slot, then taps the continue button.

The assertions should pin down the substance. The FailedGameOverGuide dialog's ComponentNameLabel must show the name of the base component whose componentType is 0. I'll look that up from ComponentData instead of hard-coding a string. After tapping EnsureButton with a longer wait of 300, the test checks three things: the loaded scene is MainScreen, the user component list has grown by exactly one, and some line of screen text ends with "新配件已放入仓库。". It also checks that Engine.Errors is empty, as the other tests do.